When a guest login fails, whether through an error, a timeout, or a bad response from the server, the guest button stays unusable. The player sees "try again" but can't retry. A failed guest login should leave the button clickable so a second attempt can succeed.

In OnlineScene, the failure paths onGuestLoginFailed and onGuestLoginTimeout reset logginIn and show the "Guest login failed. Please try again" popup. The catch block in the guest login result handler shows the "Login failed…" popup. None of them turn guestButton back on. The button is probably disabled when the guest login starts, so after any failure it stays dead and the popup's advice can't be followed. I'll set guestButton.enabled = true in each of those three places, next to the existing reset and before the popup, rather than only on popup dismissal. That keeps it independent of the desktop-specific callback logic and covers the catch path, which has no callback at all.

The web job test should pin this down. It breaks the accounts file with a lone "{" so the site fails once, then clicks GuestButton and expects the "Guest login failed" popup text. After that it restores the file, dismisses the popup, clicks GuestButton again, and asserts the Guest nickname appears.